When a device's description can't be read, the device list shows "Unknown" tacked onto leftover text instead of just "Unknown". Choosing the Delay serial command also hides the minutes field, so only seconds can be set. Both need fixing.

In the device loop, HidDevice_GetHidString fills MySbPath. On a non-zero return the code only appends "Unknown". Whatever the builder already holds stays in front of it. That could be a partial write from the failed call, or text from an earlier pass if the builder is shared across iterations, which still needs a look. The later Replace calls then clean up a mixed string. Clearing the builder before appending gives a plain "Unknown" whatever was there. I prefer that to making a new StringBuilder on each pass, because it is the smallest change and leaves the existing 260-length call alone.

In the serial command type switch, the "Delay" case makes LabelSerialDelay, SerialDelayTimeSS and SerialDelayInsertPB visible, but not SerialDelayTimeMM. So minutes can never be entered. I'll set it visible next to the seconds field. I also need to check that the other cases hide SerialDelayTimeMM again, or it will linger. A UI test should select Delay and assert that SerialDelayTimeMM is visible.